The public methods on WebSvrController that install and uninstall the environment software have parameter names that don't say what they hold. InstallSofts takes the downloaded archives as `arr`, and UnInstallSofts spells its "also remove the web server" flag `isUnstallSvr`. Both names show up in IntelliSense and in the XML doc comments, including the class summary, so callers have to guess from the position what each argument means. Please give these parameters clear, correctly spelled names and keep the docs matching. Behaviour must not change. The same cleanup is being done on unclear names elsewhere in the codebase.

InstallSofts walks a fixed order: the server type's name, then PHP, Zend, phpMyAdmin and MySQL. For each name that appears in softList, it picks the archive at the same index from the string array and unpacks it under installPath. It guards against a null array or a short array, and passes null to Unpack in those cases. The array parameter is called `arr`, which says nothing about what it contains. The class summary mentions `arr` in its prose too. UnInstallSofts has a bool that decides whether the web server is removed after MySQL, phpMyAdmin, Zend and PHP. That bool is spelled `isUnstallSvr`, a misspelling that sits in the public signature and its param doc.

I'm renaming `arr` to `packages` and `isUnstallSvr` to `isUninstallSvr`. The values are the package archives returned by GetPathById, and the flag means "uninstall the server". The rest of the file already uses the word "uninstall". One option would be to leave the names and only improve the doc text, but the parameter name is what callers see first, so the docs alone don't fix the problem. Changing the type, for example to a list of package objects, is out of scope for a rename. I'm deliberately not touching the method name UnInstallSofts, because that would break every caller. A parameter rename doesn't break callers that pass arguments by position.

Inside the method body, every use has to follow the rename: the guard `!= null && i < Length` and the indexed read in InstallSofts, and the `if` that gates server removal in UnInstallSofts. The `<param>` tags and the class summary sentence that says "arr 中同一位置" also need updating, or the doc will warn about unknown parameters. Callers that use named arguments (`arr:` or `isUnstallSvr:`) would stop compiling. I still need to search the solution for those, since the compiler will flag any it finds. The other renames in this cleanup, such as diskQuota, catalog, controllers and the encrypt/decrypt locals, are independent and don't touch this class.

Since nothing about behaviour changes, a test should confirm that InstallSofts still tolerates a null or shorter `packages` array by passing null through to Unpack. It should also confirm that UnInstallSofts removes the web server only when `isUninstallSvr` is true. A clean build with no unresolved named arguments is the main thing to check.